The StructPrime code for debt insurance ("1_C10", "2_A65", or empty) is built in two places: when the configuration form saves its row, and when the multi-client screen saves the selected client. Each place has its own rules. The configuration form compares against the named column and row values. The other screen uses raw numbers and adds one to the row. The two results can drift apart, so one saved record may not match the other. Both save paths should produce exactly the same StructPrime for the same selected options.

Today `SaveAssurDetteRow` in `F_MultiConfig` builds `vStruct` from `mClientSelectedOptions`. Column `Targeted` gives "C10" and `Age65` gives "A65". It then prefixes "1_" for `Primary` or "2_" for `Secondary`, and any other column leaves it empty. `SaveSelectedADClient` in `F_Multi` repeats this work on `frmSummary.ClientSelectedOptions`, but it compares the column to the literals 1 and 2 and writes the prefix as `AssurDetteRow + 1`. These match only if the enums have the numeric values the literals assume. Even then, a row that is neither `Primary` nor `Secondary` gets no prefix in the config form but some numeric prefix in `F_Multi`. That split is the real problem: two copies of one business rule that don't quite agree.

I want a single function that takes a `SelectedOptions` and returns the string, and both callers use it. I'm making it `Shared` and `Friend` on `F_MultiConfig`, next to the save code that already owns the rule. It takes the options as a parameter instead of reading `mClientSelectedOptions`, because `F_Multi` passes the summary form's options, not the config form's field. I keep the enum-based version rather than the numeric one, since it names the intent and doesn't depend on the ordinal values. I could move the logic onto `SelectedOptions` itself, but keeping it with the form that writes `StructPrime` is the smaller change. The doc comment with the examples moves onto the function.

In `SaveAssurDetteRow`, the local `vStruct` goes away and the column is set from the function. In `SaveSelectedADClient`, the early `options` and `structPrime` locals go, and `structPrime` is computed after the two exit checks. The command that uses it later should be unaffected. Other places that build this code would need a look too.

A test should pin down that Targeted/Primary gives "1_C10", Age65/Secondary gives "2_A65", and None gives "" whatever the row. It should also cover a valid column with a row outside Primary/Secondary, which now yields the bare "C10" or "A65" from both save paths.